Several exports in the forms quietly lose their pictures when the app runs outside a normal Windows setup. The saved wiring image, the Word report chart and the Excel result chart never show up where expected, so the generated documents come out without them. Also, the "show text" button fails outright when no program is set to open its temporary file. Exports should always include their picture, and that button should never bring the form down.

Right now every image export builds its path by joining the TEMP directory and a file name with "\\". Examples are the wxtz.jpg save behind simpleButton4, the 1.jpg chart written before InsertImage, and the timestamped chart image. On a platform where backslash is not a path separator, that string probably names a single odd file instead of a file inside TEMP. The later read or insert then misses, and the export is caught and left without its image. The fix is to use "/" as the separator, which Windows also accepts. Path.Combine would work as well, but keeping the existing concatenation and changing only the separator keeps the edit small across all these spots.

The btnShowTxt handler calls Process.Start on the .tmp file, and its catch covers only IOException. When no program is associated with .tmp, a Win32Exception gets past it, and the current test has to wrap the click to survive. I'll widen the catch to System.Exception, since the comment already admits the launch depends on the machine. I'll also give menuTypeTab an explicit Size. My guess is its panels, and the charts drawn from them, otherwise have no usable size when DrawToBitmap runs, though I still need to confirm that.

The tests should pin down each outcome. Clicking simpleButton4 leaves wxtz.jpg in temp and shows exactly one message box. The Word export holds exactly one image part. The Excel sheet's drawing holds exactly one shape. The btnShowTxt test calls the click with no try/catch, so any exception that leaks out fails it.